The QI v1.3 test cases still use the old member names for test verdicts, log levels and the End Power Transfer message type: TestResult.Manual, Pass and Failed, DebugModeType.Informational, and MsgType.EPT. Those enums are being renamed project-wide, to the upper-case verdict and log-level names and to a spelled-out message-type name. This reserved-packet validation has to follow the rename so that it keeps compiling and behaves exactly as before. The verdicts, descriptions and timing checks must not change. The work is a consistent naming migration, not a change in behaviour.

This validation routine handles a missing helper list by marking the test Manual with a "verify setup and re-run" description. Otherwise it looks up the Reserved packet the tester sent. If the packet is found, the sub-result is marked Pass with a timestamp. The routine then looks for the End Power Transfer packet in the Termination phase and computes Tterminate via GetT_terminate. If there is no Termination phase, the result is Failed with "Tterminate > 28ms". If the packet itself is absent, the sub-result is Manual. Exceptions are only logged at the Informational level.

The need comes from the enum renames. TestResult members become PASS, FAIL and MANUAL. DebugModeType.Informational becomes INFORMATIONAL. MsgType.EPT becomes EndPowerTransfer. Sibling test cases in the same namespace are being updated the same way, and once the enums change, any file left on the old names stops compiling. One alternative is to keep aliases for the old names on the enums. That would leave two spellings in use and hide the migration, so I update the call sites directly instead. One mapping needs care: Failed becomes FAIL, not a FAILED member. I should confirm the exact member names on the enum definitions rather than guess.

This is a pure rename, so every branch has to keep its current verdict. The no-capture path stays Manual. A missing Termination phase stays FAIL with the same 28ms description. A missing packet stays Manual. The catch block still only logs, so sub-results added before an exception remain. The Units.Microseconds usage and the ModuleHelper calls are untouched. The helper method GetExpectedPacketfromPhase keeps its signature and only receives the renamed message-type value. The Tterminate result therefore depends only on that value mapping to the same underlying packet type. I still need to check that EndPowerTransfer maps to the same packet type EPT did.

Beyond this file, every other test case using these enum members needs the same update, probably across the whole QITestCasesV_1_3 namespace and perhaps beyond it. A search for the old names should come back empty before I build. For tests, I would pin down that each path produces the same verdict as before: no helpers gives MANUAL, packet present with a Termination phase yields the Tterminate result, packet present without one gives FAIL with the 28ms text, and packet absent gives MANUAL. If serialized reports store verdicts by enum name, the rename could change their output, so that also needs a look.